When I import a restaurant menu sheet, any category that does not exist yet gets created, but it is not set up the way the Menu Categories screen sets one up. It is not marked active, and it has no hierarchy name, so in Sorting > Category it shows up without its name and not as active. Imported categories should be created active and named, just as if they had been entered by hand.

GetMnCatID looks for a menu category by name under nParentid in the department and inserts one into TMnCat through InsertForBranches when it is missing. The insert sets mncatParentid, the back and fore colours from gaBackColor/gaForeColor, mncatHierachyActive = 1 and mncatSyncFlag = 0. It never sets mncatActive or mncatHierachyName. So a category created by import probably falls back to column defaults. The Sorting > Category list reads mncatHierachyName and an Active field, which is why these rows look unnamed and inactive there.

The fix is to add two values to that same insert: mncatActive = 1, and mncatHierachyName = szCat, the category's own name, which is what Menu Categories appears to use for a category it creates. Doing it here keeps the whole creation in one statement, and InsertForBranches still carries it to every branch. A follow-up update after the insert would be the other route, and it is clumsier. For a subcategory, I still need to check whether Menu Categories builds a full parent path for the hierarchy name rather than the bare name. I'll also fix the summary comment to say this.

The test should import a sheet with a new category, BREAD. It should check that Sorting > Category lists it with hierarchy name BREAD and shown as active, and that mncatActive in TMnCat is true.